On Mono, right-clicking a row that is already part of a multi-row selection in the grid control collapses the selection to just the clicked row, so context-menu actions only affect one row. Windows keeps the selection. Right-clicking a selected row should keep all selected rows, as it does on Windows.

DataGridViewEx currently only turns on DoubleBuffered and leaves mouse handling to the base DataGridView. Under Mono, base.OnMouseDown moves the selection to the clicked row for right clicks as well, so a context menu opened on a multi-row selection ends up acting on a single row. I'll override OnMouseDown and take a snapshot of SelectedRows before calling the base, only when the button is Right. After the base call, I use HitTest to find the clicked row index. If that row was part of the snapshot, I set Selected on every row in it again. If it wasn't (a right click on an unselected row or outside any row), I leave the base behaviour alone so the selection moves as usual. Left clicks get an empty snapshot, so they stay untouched. Putting this in the override is better than fixing it in each context-menu handler, because every grid gets the fix that way. The test should select rows 1 and 2, invoke OnMouseDown with a right click inside a cell of row 2, and assert that rows 1 and 2 are both still selected.